The arena player info panel crashes with a null reference when a player's character list holds no character that beats the starting high score, or holds no characters at all. In that case no character is ever picked, and the code then reads that pick's CharacterID. The panel should always pick the top-scoring character when at least one exists, even if every score is zero. When none exists, it should skip the character display and still fill in name, rank and total score.

The method walks the player's characters and builds an Elsavio.Game.CharacterStatus for each one. It adds each Score to totalScore, and it keeps `select` only when the score is strictly greater than `highScore`. If every score is at or below the starting value of `highScore`, or the list is empty, `select` stays null. The code then reads `select.CharacterID` without any check and throws. The name, rank and total score text never get set.

I fix the selection first. Making the comparison `select == null || Score > highScore` means the first character is always taken, and later ones replace it only when they score strictly higher. So a list whose scores are all zero still shows a character, and ties still go to the earliest one, as before. I could instead seed `highScore` with a very low value, but that depends on the type and starting value of `highScore`. Checking `select` directly states the intent without that.

That still leaves the empty-list case, so I put the whole character block inside `if (select != null)`. That block covers the master lookup, the Deca tag, destroying and unloading the old character, setting characterID, skinLevel and orderInLayer, and calling CreateCharacter. The text fields stay outside the guard and always get set. One side effect: with no characters, any character already on screen stays there. Whether that view should be cleared probably still needs a look. Tests should cover three cases: an empty list, which should not throw and should still set the text; all-zero scores, where the first character is chosen; and a normal list, where the highest score wins.